The tower-upgrade test checks that the PSI tower cannot upgrade before Electricity is researched. It never checks what the upgrade prerequisite tells the player. We want the test to confirm that the condition's text is the technology's translated name, so the menu shows readable text.

The test currently builds a level with a tower whose L2 upgrade requires TechnologyElectricity. It asserts that pressing OrdersMenuUpgade on the tower fails before research, then researches Electricity through the lab. Nothing covers UpgradeTechCondition.GetText(). That text is what the player sees for the missing requirement. It probably resolves the technology name through the translation components in the scene. With none present, the text would be empty or fall back to something unreadable, and a regression there would go unnoticed.

Inside the level build, I'll create a GameObject with a TechnologyNameTranslatorComponent that maps TechnologyElectricity to "Electricity". After the level is built, I'll get TowerL2's prerequisites from root.TechnologyPrerequisitesManager and pick the single UpgradeTechCondition. Using Single() also confirms there is exactly one such condition. The test then asserts that GetText() equals "Electricity". I'll put this check next to the failed press, before any research, because that is when the player would read it. I'm not sure yet whether GetText depends on translator registration order or timing; the component is created inside Build and one step runs before the check, which should probably be enough.